Two local variables in the schedule reader have confusing names. In the segment-parsing code, the duration hours value is spelled `durationHiur`, a typo next to its siblings `durationMinute` and `durationSecond`. In the asset-import loop, the ID used for `named_asset` rows carries an unclear `er_` prefix that nothing else in that block uses. Both make the code harder to read and search. I want them renamed to match the surrounding naming, with no change in what gets parsed, computed or written to the database.

In the segment parsing, the start time is split into `startTimeParts` and parsed into `hour`, `minute` and `second`. The duration is split into `durationTimeParts` and parsed into three variables, one of which is spelled `durationHiur`. That value is multiplied by 3600 and added to the minute and second parts to get `durInSec`. `currSegment.end` is then set from `currSegment.start.AddSeconds(durInSec)`. The misspelling doesn't change behaviour, but it stands out next to `durationMinute` and `durationSecond`. Someone searching for "durationHour" would miss it, and it invites the suspicion that a different variable was meant.

In the asset loop, `er_namedAssetID` holds the ID of the named asset for `asset.houseID`. It is read from the `assetNames` cache, or set from `dbCommand.LastInsertedId` after inserting a new `named_asset` row and then added to the cache. It is then passed as `@namedAssetID` to both the `named_asset_schedule_master` insert and the `named_asset_schedule` insert. What the `er_` prefix means is unclear. No other local there uses it, and the SQL parameter is already just `@namedAssetID`, so the plain name fits better.

I'm treating this as a pure rename: `durationHiur` becomes `durationHour` and `er_namedAssetID` becomes `namedAssetID`. I considered restructuring a bit while I'm here, such as folding the three duration parses into a helper or using `TimeSpan`. That would change the parsing surface: how malformed parts behave, and whether the frames component stays ignored as the comment about 01:02:03:10 describes. It would also make the change harder to check at a glance. Keeping it to renames means every use can be matched one for one.

The edge cases are about completeness and collisions. Every reference has to move together. For the duration variable that is its declaration, its `TryParse` out target and the `durInSec` expression. For the asset ID it is the declaration, the `TryGetValue` out argument, the assignment from `LastInsertedId`, the `assetNames.Add` call and both `AddWithValue("@namedAssetID", ...)` calls. Before renaming I need to confirm no other local named `namedAssetID` or `durationHour` is already in scope in those methods, since C# would reject the clash at compile time. I also need to make sure nothing outside these blocks refers to the old names; they are locals, so probably nothing does. The parameter strings in the SQL stay exactly as they are.

Nothing else should need to change. The SQL text, the parameter names, the cache dictionary and the UTC conversion logic around `convertFromUTC` stay untouched. The compiler will catch any missed reference, so a clean build is the main check.

For tests, a parse of a segment line with a duration such as 01:02:03:10 should still give an end exactly 3723 seconds after the start, which pins down that the hours component is still the one multiplied by 3600. For the asset path, importing an unseen house ID should insert one `named_asset` row. Both schedule tables should get rows pointing at that same new ID. A second asset with the same house ID should reuse the cached ID rather than inserting another `named_asset`.